Two database helpers in the invoice lettering and VAT generation screen handle the shared connection GcConnection by themselves. One reads the already-taken amounts and the other marks a receipt or payment as VAT-generated. If the connection is already open when they run, the call fails. Even when it works, they close a connection that the calling code may still need. Both helpers should work whatever state the connection is in and leave it as they found it.

Right now the method that fetches the two "already taken" amounts for an invoice row calls GcConnection.Open(), runs ExecuteReader, reads one row with GetDecimal(0) and GetDecimal(1), then closes the connection in a finally block. The method that sets @GenerationTva for a row does the same open, ExecuteNonQuery and close. Open() throws if the connection is already open, which can happen when these helpers run inside a larger sequence that opened it. The unconditional Close() also pulls the connection out from under any caller that still needs it.

For the read, I'll fill a DataTable through a SqlDataAdapter. Fill opens the connection only if it is closed and then restores its previous state, so I don't need my own state checks. I'll read the two values with Convert.ToDecimal, which takes any numeric column type. A DBNull still throws, now as InvalidCastException instead of a SqlNullValueException. An empty result still throws, now on Rows[0]. For the update, FrmConsultationMvt.Executer already exists for running a non-query command. I'd rather reuse it than write another open/close pair, but I still need to check how it handles an already-open connection. I'll also drop a stale comment in ultraGrid1_BeforeCellUpdate about the CompteTva column.

A test should call both helpers once with GcConnection closed and once with it already open. Both calls should succeed, and the connection should be in the same state afterwards. The read should return the same two amounts as before.